In the two-headed boss zombie's attack handling, the local holding the boss's facing direction is named `Tools`. That is the same name as the `Tools` class whose `MakeDamage` is called a few lines later. The code only works because that call is written out in full with its namespace, and a comment is needed to explain that nothing is shadowed. This is confusing to read and fragile. The variable should have a name that says what it holds. The attack must behave exactly as before: same melee damage, same projectile direction, same sector wave.

When `attackEvent.Check()` fires, the attack code reads `transform.forward` into a local named `Tools`. It then does three things. It deals melee damage through the fully qualified `VELTENOR.Entities.Tools.MakeDamage`. It launches a projectile whose direction is `MathTools.XAZ(Tools, 0f)`. If a wave is configured, it builds a `HexSectorWaveConfig` from `MathTools.XZ(Tools)` and creates the sector wave that far ahead of the boss. The local's name clashes with the type name, and the only thing keeping the damage call correct is the namespace prefix. The comment above the declaration exists only to defend that choice. Anyone who later shortens the call to `Tools.MakeDamage` would get a compile error, because the name would resolve to the `Vector3` local.

The fix is to rename the local to `forward`, which describes the value. Its two uses, the projectile direction and the wave config's direction, follow the rename. With the clash gone, the justifying comment no longer has a purpose, so I delete it. I could instead drop the namespace qualification on `MakeDamage` or add a using alias. I'll leave the damage call exactly as written, though, because the goal here is readability without touching behaviour. Whether the shorter form would resolve correctly in this file is a separate question I'd have to check.

Nothing else in the method refers to the old name, as far as I can see. Since this is a pure rename, the values passed to the projectile and the wave are identical. No other file needs to change. A test or manual check should confirm three things: the boss still fires its projectile along its facing on the XZ plane, the sector wave still starts `attackWaveOffset` units ahead along that facing, and the melee damage radius and amount are unchanged. A clean compile is the main confirmation that no stray reference to `Tools` remains.